The Pole Images report, like the Make-Ready report and a few others in the reporting plug-in, declares itself a standalone report. It should be classed as a per-pole report instead, so the host offers and runs it in the per-pole way, consistent with the other reports being reclassified.

Today the Type property of the pole images report returns REPORT_TYPE.STANDALONE. ShowReport throws a NotImplementedException and is never meant to be called. A comment says the report is built only through CreateReport, AddPole and GetReport. That incremental, pole-by-pole construction is probably what the host expects from a per-pole report, so the current classification is likely why the report is offered or routed the wrong way. The fix is to return REPORT_TYPE.PER_POLE and reword the ShowReport comment to match. I will make the same change in the Make-Ready report and the other reports that share this pattern, so they stay consistent.

I am leaving the CreateReport, AddPole and GetReport code and IsApplicable alone. The exception text still reads "Report is not REPORT_TYPE.STANDALONE", which no longer fits the new Type and needs a second look. A test should check that Type returns PER_POLE for each of these reports. It should also check that ShowReport still throws.